Winning Times has no test showing that it can be played in the test host the way Lucky Tree HD and Wild Shootout HD already are. We need coverage that loads the game's scene, checks that it uses its own math model, and plays one spin from a click on the reels with fixed stops. The spin should charge the bet and pay a win that uses one of its multiplier wilds. Without this, regressions in the game's wiring or wild handling go unnoticed.

The test class already has a Stops subclass of PhantomMathModel. It overrides GetNextReelStop and uses DrawUntil to force each reel to a chosen stop. Winning Times needs the same control, but its game creates a WinningTimesMathModel in Awake, so I add a matching WinningTimesStops subclass of that model rather than reusing Stops. I then pass it to StartGame, as the other games' tests probably do. The test also needs the WinningTimes namespace imported. The host registers a "WinningTimes" scene that adds HDSlotWinningTimesGameController, so LoadGame<WinningTimesSlotGame>("WinningTimes") should find the game. I still need to check how that controller ends up with a WinningTimesSlotGame.

The test asserts that game.mathModel is a WinningTimesMathModel, so a fallback model can't slip through. I pick stops 9, 8, 4, 3, 0 so that the middle row reads 3 0 3 5 4. That is three of symbol 3 with the 2x wild and pays 25, while the top row's 2 7 4 pays nothing. These values come from my reading of the math document and are worth rechecking. One edge case matters: the first click, at 0.86, 0.86, lies outside the reels and must leave the credits at 100. A click on the reels at 0.5, 0.4 then spins. After about 2100 ms the credits should be 100 - 3 + 25, which pins down both the bet deduction and the wild-substituted line pay.